Choosing a descending sort on the challan report has no effect: with psSortOnColumn set to "ChallanNo" and SortBy set to SortOrd.DESCENDING, challans do not come back in descending order. The proposal report grouped by target and message has the same problem. The requested sort direction should be honoured so users see results in the order they picked.

Both queries build their ORDER BY by passing the SortOrd value SortBy straight into clsEnums.MkSortClause. The call sites suggest MkSortClause probably expects a Boolean that means "ascending" rather than the enum. If so, VB's implicit conversion from enum to Boolean turns any nonzero enum value into True and zero into False. That has nothing to do with which member the caller picked, so the requested direction is likely lost, and the descending case is the visible failure. I need to confirm the parameter type before relying on this. The fix is to pass the comparison SortBy = SortOrd.ASCENDING at both call sites. I prefer that to changing MkSortClause to take SortOrd, because other callers that already pass a Boolean would then break.

I should also search the rest of the file, and the partial Reports classes, for other places that pass SortBy to MkSortClause the same way, since they probably share the fault. A test on the challan report should pin down the order directly: for the PAID, sector "4", March 1 to March 31 data, sorting on ChallanNo with SortOrd.DESCENDING should return C2 then C1, alongside the existing ascending expectation of C1 then C2.